The configuration manager tests do not cover the periodic fetch from the cloud. Nothing checks that, while the cloud is connected, a fetched KDS config response updates the plugin configuration and raises the change event with the new terminals. Also, the existing "no error logged" check should match the way errors are now logged, which is with an exception and a message. We want both covered so regressions in cloud-driven configuration updates are caught.

The existing test that waits three seconds asserts that `_loggerMock` never receives `Error(It.IsAny<Exception>())`. The external configuration service now logs failures with `_logger.Error(ex, "...")`, which is the exception-plus-message overload. So that verification can pass even when an error really is logged. I'll switch it to the two-argument form, `It.IsAny<Exception>(), It.IsAny<string>()`, so it checks the overload that is actually called.

For the new behaviour, `IConfigurationManager` gains `RegisterConfigurationFetchFromBraratroWebAsync(TimeSpan period)`, and nothing tests it yet. I'll seed the manager from a fixture configuration through `InitializeConfigurationFromFile`. Then I'll make `_cloudContextMock.IsConnected` return true and have `GetKdsConfigAsync` return a fixture `KdsConfigResponse`. The existing test sleeps for a fixed time. Here I'd rather not depend on a sleep, so I'll complete a `TaskCompletionSource` from `ConfigurationChanged` and await it with a 5-second timeout. The fetch runs with a 50 ms period.

After the event fires, I dispose the manager and then await the fetch task. This assumes that `Dispose` stops the loop, and that still needs a check in `ConfigurationManager`. If it doesn't, the test will hang. The assertion should pin down that the event's configuration has terminals equivalent to `response.Data.Terminals`, which is what `UpdateConfigurationFromKds` copies over.

I'm also adding a `Data` alias pointing at `Models.Dto.Config.Data`. This is probably because more than one imported namespace has a type called `Data`, and the alias makes it clear which one the tests mean.